Several polling and UI-update paths create objects that are never used: a Plik in scanPort and when the compressor relay is on, plus stray Plik, ModbusService and DeviceRepository instances elsewhere. This runs on every cycle for nothing. Remove the needless work without changing device handling or what the screen shows.

Right now scanPort builds a Plik local at the very top and never touches it again. Further down, once the fan, heating and cooling bits are set, a check on getCompressorRelay() equal to 1 constructs a new Plik() and throws it away. The other polling file has the same pattern. There is a Plik when a device goes offline with error step 3 and another in the once-a-minute post branch. updateView creates a ModbusService and a DeviceRepository that it never reads, and it creates a DeviceRepository right before the static DeviceRepository.refreshList(). These look like leftovers, and they add allocations to hot loops.

The real question is the constructors. I need to look at Plik, ModbusService and DeviceRepository for side effects that something might quietly rely on. If one exists, it should become an explicit call rather than stay hidden in a discarded `new`. If none does, deleting these lines is better than sharing one cached instance, because nothing reads them. A test should run a poll with the compressor relay on and off, plus the offline path, and check that device state and the list refresh come out the same.